When the supplier lookup list is opened from the purchase order form ("O_COMPRA"), picking an entry does nothing: the supplier code and name are not written back into TB_14 and Lb_12. The purchase order form should fill these fields the same way the purchase form ("COMPRA") does.

The selection handler in this partial PEDIDO class branches on nameform together with fromcontrl. For "COMPRA" with fromcontrl "TB_14", it copies the selected row's text into Lb_12 and its first subitem into TB_14. No branch matches "O_COMPRA", so a selection made from the purchase order form falls through and neither field is set. The purchase order uses the same TB_14/Lb_12 fields and the same cr_table12 source. The simplest fix is to let "O_COMPRA" share the existing "COMPRA" branch rather than copy it into a separate one.

The same routine exists in another file with the same COMPRA branch, so that file needs the same change. The setup code that maps nameform to fromcontrl and tabla also lacks "O_COMPRA". Unless it is added next to "COMPRA" and "NUEVO_GASTO", fromcontrl is probably never "TB_14" for this form. A test should open the lookup from O_COMPRA, pick a row, and check that TB_14 and Lb_12 hold that row's values, while COMPRA keeps working as before.